When a machine is set up to copy orders locally only, it has no relay address, but the licence lookup still starts against that empty address. It should not try to contact anything. The licence should stay Pending with a clear message that no licence server is configured, and local copying should keep working normally.

Today `RelayLicenseProvider.Start` stores the identity and then always builds `url` from `settings.RelayUrl` through `LicenseUrl`. It then starts a `Timer` that runs `Check` at once and every `Interval` (five minutes). With an empty or whitespace `RelayUrl`, `LicenseUrl` probably throws or produces a useless address. I still need to look at it. Either way, the lookup runs with no server to ask, and the user sees no meaningful reason why the licence isn't Allowed.

I'll guard at the top of `Start`. When `RelayUrl` is null or whitespace, I set `Status` to Pending with the message "Licença: nenhum servidor de licença configurado", raise `StatusChanged` so listeners refresh, and return before any URL or timer is created. I'd rather handle this here than inside `Check`, because a timer that repeatedly finds no address is pointless. The documentation comment should also list the missing address among the Pending cases. The existing host test should switch from a closed relay to `RelayUrl = ""`. It should assert that the state is Pending and the message mentions "nenhum servidor", and still check that a leader order is copied to the follower.